Two robustness problems in the control behaviour. When setting ViewName fails because its configuration cannot be read, the object stays in a half-changed state: the new view name is kept and the behaviour stays in "reading configuration" mode, so later DataValue and EditValue assignments keep being parked. Separately, the end callback of the asynchronous load only fires on one success path, so callers waiting for completion can hang. Both should behave predictably.

In the ViewName setter I assign mViewName and set readingConfig to true. Then I call PagerSource.Init with key 1, read the CodeConfig, raise the property change and run InitBehaviourFromCodeConfig. If any of these throws, the exception leaves the setter with readingConfig still true and mViewName already holding the rejected value. The flag then makes DataValue and EditValue keep parking values that are never replayed. I remember the previous name first, and wrap the configuration steps in a try/catch that clears readingConfig, restores the old name and rethrows. Rethrowing keeps the current error visible to callers rather than swallowing it. If the failure happens after RaiseNotifiyPropertyChanged, listeners have already been told about a name that gets rolled back. I accept that for now, but it is worth noting.

In the asynchronous load, endCallback is only called deep inside a nested block of the posted UI work. Any branch that skips that block never signals completion, and neither does either outer condition when it is false. I move the call so it runs after the nested block on the posted path. For each of the two else paths I post endCallback through ThreadPoolHelper.SafePost on mUIAsyncOperation with mCancellationToken, so it still runs on the UI context and honours cancellation. The catch path does not get the callback this way, so that still needs a look.

Tests should check that a failing configuration read leaves ViewName and parking behaviour unchanged. They should also check that endCallback fires exactly once on every branch of the load.